The Epson fiscal printer class is hard to read because several names and expressions say nothing about what they do. The event's backing delegate is called `ud`. The customer document type and tax responsibility locals are `td` and `tr`. The first log entry passes `1 < 0` where it means "no leading line break". Anyone working on the printer flow has to decode these before they can change anything. I want the class to use descriptive names and plain literals, in line with the cleanup of the other fiscal printer classes. Behaviour, printer output and the `NuevoEstado` event contract must stay exactly as they are.

The class exposes a `NuevoEstado` event with explicit add and remove accessors. Each accessor reads the private delegate field `ud`, combines or removes the handler, and stores the result with `Interlocked.CompareExchange`. It retries while another thread has changed the field in between. `EventoEstado` raises the event through `ud?.Invoke(estado)`. The name `ud` gives no hint that it holds the subscribers of `NuevoEstado`. The Hasar class has the same pattern under the equally opaque name `ui`, and it is being renamed to `evento_nuevo_estado`. I'll use that same name here so the printer classes read alike.

The field is referenced only in the two accessors, in the comment above the add loop, and in `EventoEstado`. All of them have to move together, and the comment must name the new field, or it will describe something that no longer exists. The CAS loops keep their exact structure: the `anterior` and `ultimo` locals, the reference comparison through `(object)` casts, and Combine or Remove. The only thing that changes is the field passed by `ref`. Because the field is private, no subscriber or caller sees a difference. The public event keeps its name and its delegate type `DelegadoNuevoEstado`.

In the method that opens the fiscal receipt, `td` and `tr` hold the `TiposDeDocumentoCliente` and `TiposDeResponsabilidadesCliente` values. They are later passed to `CargarDatosCliente`. I'll rename them to `tipo_documento_cliente` and `responsabilidad_cliente`.

The branching stays untouched. When `Entidad_cuit <= 0` and the inscription type is 1 or 8, the amount check decides between CUIT and no qualifier, and it throws the existing message when the electronic limit is exceeded. Otherwise, type 1 gets no document and every other type gets CUIT. The responsibility switch maps 1 to 6. Any other code keeps the `IVA_CONSUMIDOR_FINAL` default, and that includes 8. Every assignment in both branches, the switch, and the final call must all use the new names, or the build breaks.

In the constructor, the first `GrabarLogImpresora` call passes `1 < 0` as `salto_de_linea_al_comienzo`. That expression is always false, and the comment next to it exists only to explain so. Passing `false` says the same thing directly. I'll shorten the comment to state that this entry has no leading line break. I considered dropping the argument, since the parameter already defaults to false. Keeping the explicit `false` makes the intent visible at the call site, which is what the comment is there for. The call stays before the `punto_de_venta` assignment and the configuration checks, so the log ordering is unchanged.

I'm deliberately not touching anything else in this pass: control flow, exception texts, and the order of the checks. This is a rename and literal cleanup only. Nothing here warrants a dedicated test, but existing behaviour should be confirmed.

A test that subscribes two handlers, raises a status, removes one, and raises again should show the right handlers invoked each time. Raising with no subscribers should do nothing. For customer data, a consumer-final customer without a CUIT below the limit should still reach `CargarDatosCliente` with `NINGUN_DOCUMENTO` and `IVA_CONSUMIDOR_FINAL`. A registered taxpayer should still get CUIT and `IVA_RESPONSABLE_INSCRIPTO`. The first log line should still be written without a leading break.